Several identifiers in the UI controllers are misspelled. The viewport-settling coroutine is called "Filtter", there are "Orginal", "Destory", "Griped" and "Draged", and a few others. This makes them hard to search for and distracting to read. They should be spelled correctly everywhere without changing any behavior.

In InputItemController, the coroutine that waits for the viewport height to stop changing and then calls back is named CallSizeFiltterScaled. It is started from two places: the scroll-to-bottom path, guarded by the rectScrollViewPort null check, and ScrollDelay, which passes DoScroll. TabNotesController has its own private copy of the same coroutine with the same misspelling. I'll rename it to CallSizeFilterScaled in both classes. Each is a private member used only inside its own class, so only the declaration and its two start sites need updating. The waiting logic itself stays as it is.

The same cleanup covers the other misspelled names: SetBGSizeOrginal in two dialog controllers, SkipDestoryItem in SelectIconController, and the isGriped and isDraged fields in GripEventRecver. These are plain renames. The thing to confirm is that nothing refers to these names by string, such as StartCoroutine with a name, SendMessage, Invoke, or inspector-bound events. They are probably all called directly, but that still needs a check. A build that compiles cleanly is the main test. After that, I'll manually check that the scroll-after-layout behavior and the dialog backgrounds work as before.